An ExecutableLauncher that is built without a trunk cannot launch anything. Launch throws "No Fenreria.Process object was found in the trunk". It should still start the program in that case, using a process object of its own. That way callers that have no trunk can use it too.

Launch currently checks whether _trunk is null and throws an InvalidOperationException if it is. The very next statement already picks between the trunk's IProcess, obtained through ISupportGetInterfaceX.GetInterfaceX with SysInterfaces.PROCESS, and a new Process(). Because of the early throw, that fallback branch is never reached. So all I need to do is drop the guard and let the existing ternary handle the null case. I'll replace the old comment with one that says the launcher uses its own process object, and widen the class summary to match. I'd rather do this than add a separate constructor or factory, because the fallback is already written.

Some things still need a look. With a trunk present, GetInterfaceX might return null, and the rest of Launch should probably cope with a null process. I'm not changing that case here. I'm also not sure how user-message callbacks behave with a locally created Process, so I should check that they are still wired up. Tests should pin down two things. First, Launch on a trunkless launcher no longer throws and returns a result. Second, a launcher with a trunk still uses the trunk's process.